When the meter I/O type dropdown is set to its ninth entry (index 8), the configuration tool writes the wrong type code, 342, instead of the one that entry stands for. Saved configurations then describe a different meter I/O type than the one the user chose. The ninth entry should write 241.

The meter I/O type is found by indexing a fixed int array, `types`, with `meterIOTypeDropdown.SelectedIndex`. The comment above the array says its order and length must match the dropdown items. Indexes 0 to 9 treat the internal resistor text as "special", and 10 to 14 use the mA/VDC choice. At index 8 the array holds 342, which does not fit that position. The code for that dropdown entry is 241, so the table is simply wrong at that slot. I only replace that one value. The array keeps 15 entries in the same order, so index 8 stays in the resistor group and nothing past 14 is reached.

I could rebuild the mapping from the item text instead, but that is a larger change, and the comment already relies on a positional table. Other places, probably the mini panel the comment mentions, may have their own copy of this table, so those still need a look. A test should select index 8 and check that `type` becomes 241. It should also check that the neighbouring indexes, such as 7 giving 222 and 9 giving 246, do not change.